Copying a password to the clipboard can fail silently. The background call's error is lost, yet the app still reports "Password Copied to ClipBoard!". Likewise, a failing server operation only gets logged, and the user sees nothing. Users should be told when these actions fail.

The copy routine starts an STA thread that calls Clipboard.SetDataObject(msg, true, 10, 100), joins it, and then always shows the success message. An exception thrown inside that thread never reaches the surrounding try/catch, because exceptions don't cross thread boundaries. So a locked clipboard probably goes unnoticed and the user is told the copy worked. I'll keep the STA thread, since the clipboard requires it. Inside the thread I'll catch the exception into a captured local. After Join I'll rethrow it on the calling thread, so the existing catch logs it and the success message is skipped. Rethrowing with "throw error" resets the stack trace. That's acceptable for logging here, though I should still check how ErrorLogger uses it.

Separately, the earlier catch that only calls DataAccessLayer.ErrorLogger gets a "Server is busy, Please Try Again" MessageBox, so the failure becomes visible. A test should force SetDataObject to throw. It should then check that no success message appears and that the error is logged.